On the level selection screen, tapping a button in one level group can press the same-named button in the other group, since both groups use the same button names. Also, releasing a touch only resets one button's pressed look, so other buttons can stay pressed. Taps should press exactly the button touched, and releasing should clear them all.

In LevelsController the touch-down loop runs over the buttons and picks the pressed one by comparing hit.transform.name with buttons[i].name. The comment above it already admits that two "Button"-tagged objects with the same name resolve to the first one found. Both level groups have buttons with the same names, so a tap on the second group can drive TouchDown and m_button on the wrong object. Comparing hit.transform.gameObject against buttons[i] fixes this by identity. That is cleaner than renaming buttons per group or adding more to the name test.

The release loop calls TouchUp and then breaks after the first element. Only buttons[0] is ever reset, so I drop the break and every button gets TouchUp. The comment on the name match goes stale and has to be rewritten. A test should tap a button in the second group and check that only that object goes to its pressed texture. On release, every button should go back to its normal texture.